The program's startup routing still opens the old WPF screens for the offline score entry, the basic data entry and the Japanese and English single and double exams. Those screens are being replaced by Windows Forms versions, and the startup path should open the new screens for every soft version, window mode and exam mode that now reaches a WPF view. The process must also exit once the chosen screen closes. A Windows Forms dialog is not a WPF window, so after such a screen is dismissed the application would otherwise keep running with no window on screen.

The startup routine is one large nested switch. It reads the soft version, the window mode and the exam mode, then opens a modal screen with ShowDialog. Today the offline score branches (case "4") create Views.OffLineScore. The soft-version-5 branches create Views.KeyinMain. The Japanese branches create Views.Jpn.Jpn_Single and Views.Jpn.Jpn_Double, and the English branches create Views.Eng.Eng_Single and Views.Eng.Eng_Double. All of these are WPF views, and the same pattern repeats in every window-mode block, so the same edit has to be made many times.

The replacements already live in their own namespaces. The offline score screen moves to CommonForm.OffLineScore. The basic data screen becomes CommonForm.BasicDataInput. The Japanese and English exams become JPN.JPN_ExamForm and ENG.ENG_ExamForm. The new exam forms take their behaviour from ExamArgs, meaning the window mode and soft version, rather than from being a "single" or "double" class. So the case "1" and case "2" branches should both construct the same form for their language, and I will not try to keep two separate types. I am keeping the local variable names such as single and duleENG so that each branch stays recognisable; only the type changes. The view model's exam launcher is moving to the same forms at the same time, which keeps both entry points consistent.

The less obvious part is shutdown. WPF decides when the application ends by counting its own windows. A Windows Forms dialog shown with ShowDialog never registers as a WPF window, so once the form closes the process would probably sit idle with nothing on screen. I plan to call Application.Current.Shutdown() once, right after the outer switch and still inside the try. Every branch uses ShowDialog, which blocks, so this call only runs after the user has closed whichever screen opened. I prefer one call at the end over adding one to each branch: it also covers paths where no case matches, and it cannot be missed in some copy of the repeated blocks.

Some branches keep their current screens, for example the Chinese ones and whatever case "3" opens, and those may still be WPF. If they are opened with ShowDialog, shutting down after they return is harmless. If any branch opens a window without blocking, the new call would close it at once. I still need to check every remaining branch for that. I also need to confirm that Application.Current is not null at this point, which probably holds if this runs in the application's startup handler. The catch block is left as it is, and I need to check whether the error path still lets the process end.

Elsewhere, any project references or using directives that point at the removed Views.Jpn, Views.Eng, OffLineScore and KeyinMain types need cleaning up. If the old XAML views are being deleted, nothing else may still construct them.

For tests, the static ExamArgs state means each scenario needs isolation. The useful checks are that each language's exam form, the offline score form and the basic data form can be built and driven under the ExamArgs values this switch routes on, in both practice and certification window modes. Each check should confirm that the answer and score files land where the scorers expect them. The shutdown call itself is hard to exercise headlessly, so the test should focus on the forms the routing now opens.